The web view window lands in the wrong place on some screens. The computed offset, which appears to be the vertical position, comes out too large or too small depending on orientation and on how the real screen size relates to the default layout size. The landscape calculation and one of the portrait calculations scale by a screen dimension that does not match the dimension the offset was measured against. The window should be centred consistently, with the same 165 and 140 margins, in every orientation and on every device resolution.

The position calculation takes a reference dimension, subtracts the window height (HeightLandScape or Height), halves the result, and adds a fixed margin of 165 in landscape or 140 in portrait. It then converts that design-space value into real pixels with a ratio of a real screen dimension to a reference dimension. In the landscape branches the numerator and denominator of that ratio do not match. The offset is measured against tmp1, tmp2 or DefaultWidth, yet it is scaled with RealScreenHeight over tmp1, RealScreenWidth over tmp2, or a real dimension over DefaultHeight. On a non-square screen this stretches or shrinks the offset by the aspect ratio. In one portrait branch the offset starts from DefaultWidth but is divided by DefaultHeight, which is the same mismatch in the other direction.

My fix is to make each ratio use the same axis the offset was measured along. For landscape, that means RealScreenWidth over tmp1 and RealScreenWidth over DefaultWidth in one sub-case, and RealScreenHeight over tmp2 and RealScreenHeight over DefaultWidth in the rotated sub-case. For the portrait else-branch, the offset should start from DefaultHeight so it agrees with the existing RealScreenWidth over DefaultHeight scale. I am keeping the formula and the margins and only correcting the axis pairing. Adding new conversion helpers would be a larger change than this needs. tmp1 and tmp2 are probably width-like and height-like sizes, so I should check where they are assigned.

A test should check the pixel offset on a screen whose real size equals the default size, where the scale must be 1. It should also use a non-square real resolution in both orientations and assert that the result is the centred offset plus the margin, scaled along the correct axis.